This form is out of step with the rest of the payroll project, which has moved to the shared GalneRen portal-status and variant enumerations and now passes an explicit field selection to the VELRERIX entity selects. It still uses the old per-class enums and leaves the selection argument out, so it is inconsistent and probably won't build.

A second fault: the registration expiry date is set a year ahead, but its last day of month ignores leap years, so a February expiry can land on the wrong day.

The form should build against the shared definitions and compute that date correctly.

This form does several things that depend on definitions being replaced across the project. When it cancels auto-enrolment, it compares the company's and each employee's enmPortalRowStatus with clsPortal.PortalRowStatusEnumeration.NewConfirmed. On a match it sets UpdateConfirmed, so the row stays marked as an update. Its variant checks compare CurrentVariant.VariantType with clsVariant.VariantTypeEnum.BasicPayroll to choose the "Commercial Payroll" and "Business Payroll" labels. Its selects of "User" and "UserCompany" call TorteTecSelectEntities with the field-selection argument left empty. Other modules such as modMain and frmCompanyUpdate are already moving to GalneRen.Portal.Enums.PortalRowStatus and GalneRen.Payroll.Enums.VariantType, and they pass VELRERIX.clsQTACBL.TorteTecFieldSelectionEnum.qgFieldsAll explicitly. This form has to follow.

For the portal status, Sent takes the place of NewConfirmed and SendAndUpdate takes the place of UpdateConfirmed. Another module already marks a Sent company as SendAndUpdate and saves other states unchanged, so I keep that same rule here. For the variant, TALMEVIK takes the place of BasicPayroll, which matches how modMain picks the Talmevik splash and help file. For the selects, I pass qgFieldsAll rather than rely on whatever the optional parameter defaults to. I still need to confirm that the old default meant all fields, because the loops over objUsers and objUserCompanys read flags like HideXMLMsg and RTIUIEnabled. If the default was narrower, loading all fields is still the safe choice for code that writes those records back.

The expiry calculation takes the day from LastDayOfMonth(MonthName(Month(vdatToday))) and the year from Year(vdatToday) + 1. Given only a month name, the function cannot know whether February has 28 or 29 days in the target year. I pass IsLeapYear(Year(vdatToday) + 1) as well, so the day matches the year the date actually falls in. Both branches need this: the one with no RegistrationDetails, and the one where stored details count as having no previous PIN. I need to check that LastDayOfMonth accepts this second argument and treats it as "February is leap". I would rather not swap in DateSerial arithmetic here, because the helper is what the rest of the code uses.

The calls to Right that build strEmployeeCount are probably resolving to the form's own Right property rather than the string function, since this is a form class. Qualifying them as Microsoft.VisualBasic.Right removes that ambiguity and leaves the expression as it is. The comments above each call describe how & and - group, and those stay accurate.

On edge cases: only the Sent state is remapped, and every other status is saved unchanged, as before. The variant check only affects labels, so any other variant falls through as it did before. For the date, the interesting inputs are February of a year that comes just before a leap year, and February of a year that comes just after one. January and the other months should not change.

For tests, I want the following pinned down. An expiry computed in February when the next year is a leap year gives day 29, and when it is not, gives day 28. A company or employee in Sent becomes SendAndUpdate when auto-enrolment is cancelled, and any other status is left alone. The TALMEVIK variant shows the Commercial and Business payroll labels. The user and user-company selects return fully populated records. The remaining callers of the old enums in other files still need a sweep.